The margin helper used by the multi-currency report headers has parameter names that read like absolute margins, although the value is added to the existing margin. A call with a right value of 13 looks like it sets 13. Callers should read as adjustments, so nobody misreads the layout.

This sales view calls MultiCurrencyViewHelper.IncreaseBounding(currentMargin, right: 13) for ReportDateRangeField and right: -5 for subHeader. The comment above those calls says a right margin of 0 becomes 13 and -5, so the helper adds the value to the current margin. The purchases view does the same with bottom: 13 and bottom: -5. Read alone, "right: 13" looks like an assignment, and a negative value looks like an invalid margin rather than a shrink. The helper's behaviour is fine; the naming is the problem. So I will rename the helper's parameters to make them clearly deltas, and I will not change it to take absolute values.

Because the callers pass named arguments, the rename breaks every call site at compile time. That is useful, since the compiler lists each site for me. This view and the purchases view need updating, and probably other multi-currency report views do too. Any positional callers would compile unchanged. A test should check that applying a delta of 13 to a zero right margin gives 13 and a delta of -5 gives -5. It should also check that each side the caller did not name keeps its original value.